Two notification badges in the bottom menu track the wrong counters. The alliance badge follows the general alliance stack count rather than the alliance chat count. The events button follows the events count rather than the missions count. As a result, players see badges that don't match what is actually waiting for them: unread alliance chat and pending missions. Each of these bottom menu badges should update when its intended counter changes. It should also stop listening to that counter when the menu is torn down.

Today the bottom menu controller registers its badge handlers with StackCountManager by stack count type. OnAllianceStackCountChanged is keyed to StackCountType.Stack_Alliance and OnEventsStackCountChanged to StackCountType.Stack_Events. The teardown path unsubscribes the same pairs inside the StackCountManager.HasInstance check. The other badges are global chat, roster, loot, PVP, store offer and battle. They already use the counters they are meant to, and I leave them alone.

The cause is just the key each of these two handlers is bound to. The alliance badge sits next to the global chat badge and should reflect unread alliance chat, so it belongs on Stack_AllianceChat. The events button is really the entry point for missions, so its badge belongs on Stack_Missions. The handlers themselves only react to the change notification, so I swap the type in both registrations. I keep the handler names as they are. Renaming OnEventsStackCountChanged to match missions would be tidier, but it would widen the change to whatever else refers to it. Adding separate handlers would leave the old subscriptions around for no purpose.

The key must change identically in subscribe and unsubscribe. If only the subscribe side moved, the teardown would try to remove a handler from Stack_Alliance or Stack_Events where it was never added. The real subscription would then stay attached to a destroyed controller. The skin count unsubscription from NewSkinsStackManager stays inside the HasInstance block, and its existing comment already explains that. I'm not touching that. I still need to check whether anything else reads Stack_Alliance or Stack_Events for these buttons. The initial badge refresh after subscribing may also query counts by type. If so, it needs the same two keys or the first paint will disagree with later updates. I should also confirm that the server data actually fills Stack_AllianceChat and Stack_Missions. If it doesn't, the badges would simply stay empty.

A test should pin down four things. Raising Stack_AllianceChat updates the alliance badge. Raising Stack_Missions updates the events badge. Changes to Stack_Alliance and Stack_Events no longer touch either badge. Other badges are unaffected. It should also check that after the controller is destroyed, firing those two counters invokes nothing on it. This covers the mismatched unsubscribe case, but not teardown when StackCountManager is already gone.